Copying a MultiVPU3 aspect does not yet reliably reproduce its secured fields (state, frame-buffer sizes, pipes, master adapter index). The copy is rebuilt by reading each value out and setting it again, and that likely breaks or loses information when a field has never been set. A copy should carry each field over exactly as it is in the source, independent of the original.

The copy constructor takes an old instance. It builds a fresh MultiVPU3Info_Feature from old.MultiVPU3 and duplicates MastersList_ and SlavesList_ with new List<Int32>. Each Secured<Int32, Value_int> field goes through a private static Copy helper. That helper creates an empty Secured, then calls SetValue(value.Value.Value). This assumes the source always holds a value. If MVPUState_ or MasterAdapterIndex_ was never populated, that dereference probably throws or forces an unintended value. It also copies only the raw integer, so any other state the Secured wrapper keeps is dropped.

Rather than hardening the helper with null checks, I want to let Secured copy itself, using new Secured<Int32, Value_int>(old.X) for all six fields, and delete Copy. Secured knows its own internals, and this keeps the MultiVPU3 aspect in line with how sibling aspects such as the MultiVPU2 one hold the same field types. I still need to confirm that Secured's copy constructor accepts an unset source and yields an independent instance rather than a shared reference. The lists and the feature object are already copied correctly and stay as they are. A test should copy a populated aspect and check every property matches. It should also copy one whose fields are unset, and check that changing the original afterwards leaves the copy unchanged.